The tables screen only shows each table's state and the lines of its sale. The till cannot use it to park a sale on a table, and it cannot take a table's sale back to go on with it or close it. Waiters have no way to hand an order between the till and a table. Choosing a table from the till should move the sale in whichever direction makes sense.

Today Tavolo_Click reads the table index from the button's Tag. It fills ListBox1 from _Tavoli(ComboBox1.SelectedIndex, t) and nothing else. The form does not know which till opened it. FrmTouch already has code under the Stampa branch that makes another Transazioni current. That code swaps TransazioneInCorso, clears and refills regcassa and ListView1, and updates LabTot. I lift it into a Friend RiprendiTransazione so the tables form can call it. Assigning TransazioneInCorso from outside would leave the register and the list out of step. The Stampa branch then calls the same routine.

In FrmTavoli I take the till from Owner with TryCast, so opening the form without a FrmTouch owner keeps the old view-only behaviour. A free table (Stato 0) plus a non-empty sale on the till means park. The table gets Stato 1, attesa = Now and the sale object, and the till gets a new Transazioni. An occupied table plus an empty till means the sale goes back to the till, and the table is reset. In every other case nothing moves, so an open till sale is never overwritten and an empty sale is never parked. After a move I call CaricaTavoli so the colours refresh. The existing ListBox1 code then still shows the table's lines. A test should cover each of these cases. It should also check that Owner is set when the till opens this form.